The demo quota page builds its example cards from account fields the roster's account model probably no longer has, a provider and an email hint, so it likely fails to build. Each demo card should show the account's display name and real email.

Today the demo branch names each card from `row.Account.Provider`, falling back to `DisplayName` only when the provider is "auto". It takes the email from `EmailHint`. Every account here is a ChatGPT login, because Parse rejects any other auth_mode. A provider distinction therefore has no meaning, and those members are probably gone from Account. I will name the card from `DisplayName` and take `Email` directly. That is also what `Detail` already uses. I am not inventing a provider field to keep the old branch alive.

The card still checks `row.Account.Type == AuthMode.Chatgpt` to decide whether to show the two example Codex lines. Account needs a `Type` property and an `AuthMode` enum with a single `Chatgpt` value, and that property always returns `Chatgpt`. As a result every demo account gets both example lines, and the example bridge cards are still appended after them. A test should check that a demo card's Name and Email match the account's DisplayName and Email. It should also check that IsCurrent is true only for the current account.